The trigger class behind the knock box is being renamed from KnockBox_Trigger to Knock_Trigger. The test setup that builds the knock box still refers to the old class name, so the tests no longer compile. The test should build the knock box with the renamed class and keep its current behaviour.

The test fixture creates the knock box through the generic helper Trigger<KnockBox_Trigger>("KnockBox", root, new Vector3(50f, 0f, 0f), 0.3f). It then sets objGoal to the porter filter's GameObject and triggerState to the CleanUp theme, and attaches an "Effect" child. The class it names, KnockBox_Trigger, is now Knock_Trigger, which still derives from CustomTrigger_Event and still has the serialized triggerState field. The old name no longer resolves. The fix is to update both the local variable's type and the generic argument. The "KnockBox" object name, the position, the size and the Set calls stay as they are, because only the type was renamed.

Other places likely still use the old name, such as scenes, prefabs with script references, and other tests, and they need a look. The Set calls work by field name, so the fields objGoal and triggerState should be confirmed to still exist under those names. The test should still check that knocking the filter fires the CleanUp transition.